The dialog service's optional parameters have names that say nothing, such as `UsekFennoNoSystemWDS` and `hasLogFile`. This makes call sites hard to read and invites misuse. Calls to Confirm, ShowError and ShowWarning should name what each flag actually controls, and their behaviour should not change.

Today `ServiceAccountManagerViewModel` asks for confirmation before it changes the service log-on user. It does this through `_dialogService.Confirm(..., UsekFennoNoSystemWDS: false)`. The flag name is unclear, so nobody reading the call can tell what `false` turns off. As far as I can tell, the flag decides whether the dialog is marshalled onto the UI dispatcher. The sibling `hasLogFile` flag on ShowError and ShowWarning decides whether a log-file hyperlink is offered. I'm renaming them to `tryUseDispatcher` and `showLogHyperlink` on the dialog service. The call sites keep named arguments instead of switching to positional ones, because a bare `false, false` would be worse.

Named arguments break at compile time once the parameter names change. So every caller has to move together. That includes this view model, `ChangePortsConfigurationAction`, `PortsManagementViewModel` and `UnsecureCommunicationViewModel`, plus whatever other callers still need a look. Values stay `false` everywhere. A build that compiles cleanly, and dialog tests whose behaviour matches the old one, are enough to pin this down.